Tool-icon and touch buttons are put together by hand in several places. Each site creates the image or button, attaches touch scaling, adds the icon component and wires its click. The copies have already spread across files. I want one shared way to build these so every site gets the same touch feedback and click wiring, and later fixes land everywhere at once.

Right now `Touch` calls `Kit.Button` at 100 by 90 and adds `UITouchScale` itself. The scroll list loop builds six items, each a 120 by 120 `Kit.Image` at y = 325 - 130 * (i - 1). For each one it adds `UITouchScale` and a `ToolIconButton`, then wires `onClickEvent` to the target and method, passing the image's game object. Another file repeats that loop exactly for its bars. The duplication is the whole problem. Nothing is broken, but the copies can drift apart. I'll move both patterns into shared helpers on `Common`. One is a touch-button builder that returns the `Button`. The other is an item builder that takes name, parent, y, target and method and returns the `ToolIconButton`, so callers can still set the lock sprites afterward.

I'm not extending `Kit`, because `Kit` holds plain primitives and these are composed widgets. The helpers must keep the same sizes, x of 0, component order and click argument (the item's own game object), or existing handlers will see different input. The other builder sites need the same switch. A test should check that an item ends up with `UITouchScale` and a `ToolIconButton` whose click fires with its game object.